The inventory display code passes `null` to `SetSpriteUV` in several places, always with an explicit `(SpriteUV)` cast in front. The same file already calls `FadeToSpriteUV(null, m_fadeDuration)` with a bare `null`. The extra casts add noise and make a simple "clear this slot" call look like it needs special handling. I'd like the clearing calls written plainly and consistently. Behaviour must stay exactly the same: empty slots, fully in-flight items, the last dragged unit, and counts of 0 or 1 should all still show nothing.

Right now the slot refresh loop clears sprites in five situations. The first is when `listIndex` reaches or runs past `m_displayList.Count`. The second is when every unit of an item is still animating, meaning `item.quantity - extraAnimatingCount == 0`. The third is when the selected item has a quantity of exactly 1, because that unit is on the cursor. The fourth is when a non-selected item has a quantity below 2, where only the count slot is cleared. The fifth is inside `SetQuantity` for a quantity of 0 or 1. Every one of these calls is written `SetSpriteUV((SpriteUV)null)`. The one fade call next to them, `FadeToSpriteUV(null, m_fadeDuration)`, passes `null` with no cast.

A cast like that usually only matters when `SetSpriteUV` has more than one overload whose parameter accepts `null`, since the compiler could not otherwise choose between them. Before dropping the casts I still need to look at the `Sprite` type and confirm it has a single reference-typed `SetSpriteUV` overload. If a second one exists, such as one taking a string or another class, a bare `null` becomes an ambiguous call and the build fails. In that case the casts are load-bearing and should stay. If there is only one overload, the cast is redundant, and removing it is purely cosmetic.

I'm choosing to remove the casts rather than wrap the clearing in a small helper. The goal is readability with the smallest possible footprint. Adding a method just to hide a `null` argument would spread the same idea into a new name without making anything clearer. The bounds check in `SetQuantity` (`m_quantitySpriteUVs.Length <= quantity - 2 || quantity < 2`) and its error message stay as they are. Nothing else in the file needs to change, because the argument value and the method being resolved are the same.

Verification is mostly a matter of the project compiling with no ambiguity errors. After that, a quick check in play mode should confirm the visible behaviour is unchanged. An empty trailing slot should stay blank. An item whose units are all in flight should disappear from its slot. Dragging the last unit of a stack should blank its slot. A stack of one should show no number. A stack of two or more should still show its count.